The electronic-biller configuration screen (xFEC670010) picks and saves the CFD version by its position in the combo, not by the version itself. The saved version does not come back correctly when the screen opens, and the choice is not stored as the version's real value. Fix both.

When the screen loads, it sets cboCFDVersion.SelectedIndex straight from ua.CFDVersion. Save writes cboCFDVersion.SelectedIndex back into CFDVersion. The existing comments admit this only works while item order matches the enum values. The enum values are not small indices: the test expects CFDI33 to parse to 33. So the saved version cannot be found by position, and whatever gets saved is a position rather than a real eCFDVersion. The combo items are the enum's names, so on load I select by name, setting EditValue to ua.CFDVersion.ToString(). On save I parse cboCFDVersion.Text back into eCFDVersion. I do not just keep indices and reorder the items, because that stays fragile.

The other stored values, such as ImportProcessPrefacturas, stay as combo indices. One edge case is when no version is chosen. There I keep the negative SelectedIndex instead of parsing empty text. That way the "Debe indicar la versión del CFD." prompt should still fire and nothing gets saved, though I should check where that validation runs. The PSE combo also needs to start from the saved PSECFDI. Load probably stops at its first binding before it sets the PSE, so I set it in a separate Load handler.

The test should check three things. The editor shows the saved CFDI33 and the saved "SW" PSE. Clearing the version brings up the prompt and leaves the stored CFDI33 unchanged. Choosing "Cfd40" by name then saves without an "Error al guardar" message.